In the trade menu, the StartTrade and EndTrade flows decide success by casting the returned ErrorCode to int and comparing it with a bare zero. This hides the meaning and relies on Error_None keeping the value 0. These checks should compare against the named success code directly, with unchanged behaviour.

Four places in this menu test for success as `(int)r == 0` or `(int)_serverError == 0`. Two are the callbacks passed to CoroutineStartTrade_ and CoroutineEndTrade_, which log success. The other two come after the timeout wait, where a zero _serverError sets shakeMenu.ServerLoaded to true. The comment beside the start-trade check already says zero means Error_None. So the intent is clear, but the code relies on a magic number and on the enum's underlying value staying fixed.

I'll compare each ErrorCode against ErrorCode.Error_None instead of casting. As long as Error_None is 0, which the comment states, behaviour stays the same. It also stays correct if the enum is ever renumbered. The comment itself still talks about a zero value; I'm leaving it as is, though it may be worth rewording. No other file needs changing. A test should check that Error_None still logs success and sets ServerLoaded, and that any other code does not.